The test helpers have several separate ways to read a private field by reflection: a `Field<T>` method on the LAN fixture for the main window, a local `control<T>` helper in the GraphSetForm tests, and inline reflection calls. Reading a private field of any object should work one single way, so the tests stay consistent and shorter.

There is already an extension method, `C<T>(this object owner, string name)`, that looks up a field on `owner.GetType()` with the `Any` binding flags. Its doc comment only talks about controls of a form. `LanFixture.Field<T>` repeats the same job for `mainForm` with `BindingFlags.NonPublic | BindingFlags.Instance`. GraphSetFormTests has its own `control<T>` helper, and it also inlines a `GetField` call to reach `graphListView` on GraphControlClass. Since `C<T>` already works on any object, I can drop `Field<T>` and the local helper and send every caller through `f.Form.C<T>(...)`, `form.C<T>(...)` or `graphControl.C<T>(...)`.

`Menu` in this file calls `f.Field`, so it has to switch to `f.Form.C`. The doc comment should say the method works on any object. The `System.Reflection` usings are left unused in the fixture and in GraphSetFormTests, so they go. One difference to check: `Any` is probably broader than NonPublic|Instance, but it still finds these private instance fields. This change adds no new behaviour, so no new test is needed. The existing menu and tab tests should still pass once they switch to `f.Form.C`.